The battle UI is shown again in two places in this file: when the arena starts, and in the callback that re-enables player AI. Both call `Glb<Ui_Battle>.Inst.gameObject.to()` with no argument. That relies on an unstated default, so it is unclear whether the panel is meant to be shown. Both calls should say outright that the battle UI becomes visible.

At the arena start, after the bgm_arena track plays, the code calls `Glb<Ui_Battle>.Inst.gameObject.to()`. In the later callback it makes the same bare call right before setting `wCanTouch` to true and calling `ui_btnArenaRefresh`. Elsewhere, including nearby `playerTemp.rAi.to(true)` and the related equip-change screen, the `to` helper is always given an explicit bool. These two call sites depend on whatever the parameterless form does, and I'd need to check that before assuming it shows the object. Both contexts clearly intend the panel to be visible and interactive, so passing `true` states that intent.

I'm keeping the `to` helper rather than switching to a raw `SetActive`, to match the surrounding code. Other call sites in the project are being made explicit in the same spirit, such as adding the `1f` volume and the `ui_btnShop(1)` argument. A test should check that the Ui_Battle GameObject is active after the arena starts and after the refresh callback runs.